The INTEXDBC sales-order queries QueryVKPOS, QueryVVLIEF, QueryVVTLIEF and QueryWASTAMM quietly swallow any failure. When they get a row without their key columns, they only log the error and return an empty DataSet. Callers cannot tell a broken input from a real empty result. These queries should still log the error, then let it reach the caller.

At present each of these query methods wraps its work in a catch block. The block calls Tracer.Error with the stack trace and the exception, then falls through to return resultDataSet. When the key columns are missing, the caller gets a DataSet with no tables, as if nothing had gone wrong. The fix that fits best is to keep the logging and add a bare throw in each catch, so the original exception and its stack trace are kept. Wrapping the error in a new exception would hide its type. Removing the try/catch would lose the trace log. One of these catch blocks sits in a separate file. That is probably where QueryWASTAMM lives, and it needs the same treatment.

The existing theory in SalesOrderTests asserts Assert.Empty on the tables. It has to flip. Because the test calls the methods through MethodInfo.Invoke, the exception comes out as a TargetInvocationException. So the test must unwrap InnerException and check that it is an ArgumentException, which is probably what a missing DataRow column raises. That needs System.Reflection. The test name and its comment should also say that these queries now fail.